When the configured domain name includes a protocol prefix, the local root folder name ends up containing characters such as the colon and slashes, which breaks local folder handling. Separately, the connection tests leak Ping resources, and the error-reporting variant can throw instead of returning a failure message. Folder naming and connection testing should both behave robustly.

GetLocalRootFolderName only swaps dots for underscores in DomainName. If a user enters something like a URL with a scheme, the "://" and the scheme name stay in the folder name, and a colon and slashes are probably not valid in a local path segment. I'll remove everything up to and including the first "://" before the replacement. A domain without a scheme is unaffected. Any trailing path or port after the host is still left as is, which is worth a look later.

Both TestConnection overloads create a Ping and never dispose it, so I'll wrap each in a using block. In the overload with an out errorMessage, Send can throw, for example on an unresolvable host, and that exception escapes the caller who expects a bool and message. I'll catch Exception there, set errorMessage to the existing failure text plus the exception message, and return false. Tests should check the folder name with and without a scheme, and that a bad host returns false with a populated message rather than throwing.